The SFTP destination interop declarations mark their COM type and member flags with raw casted numbers such as (short) 4160 and (short) 0x41. Readers have to decode these by hand. The attributes should say which flags they carry, without changing what they declare.

ISSftpOptions carries TypeLibType((short) 4160) on the interface and TypeLibFunc((short) 0x41) on Initialize. 4160 is 0x1040, which is FDual (0x40) combined with FDispatchable (0x1000). 0x41 is FRestricted (0x1) combined with FHidden (0x40). I want to replace each number with the matching TypeLibTypeFlags or TypeLibFuncFlags members OR'd together. The bits stay the same, and the meaning becomes readable at a glance. Adding a comment next to each number would also explain it, but comments drift, while the enum names cannot.

Nothing else on these members should change. DispIds, member order, and the uint lLocale parameter stay exactly as they are, because declaration order fixes the vtable layout. The same literals appear in ISSftp, ISDestinationFiles, and the classes that implement them, so those need the same conversion. That includes the plain (short) 1 cases, which become FRestricted. One doc comment refers to "Flags 0x41" and will need rewording. A test could use reflection to check that the flag values on Initialize and on the interface still equal 0x41 and 4160.